When a data block arrives and is drawn on a graph with a time axis, that axis does not match the capture. It should span the current number of samples and show its labels in seconds, so that it lines up with the analog graph's axis.

Today BroadcastDataBlock loops over registry.AxisData.Values and sends the block to each series. It never touches the graph's time axis. A time-axis graph therefore keeps whatever span and label scale it had before. The analog graph, meanwhile, is sized to the capture, so the two drift apart whenever the sample count or the sampling interval changes. The fix is to check registry.graph.IsTimeAxisInstance() before the loop. When it is true, I set the TimeAxisView's Transform span to SamplingConfig.CurrentNumSamples and its LabelScale to CurrentSamplingInterval.ToNanoseconds() * 1e-9, which gives seconds per sample.

I do this on every broadcast, not once at setup, so a changed sampling config takes effect on the next block. Graphs without a time axis are left alone. I still need to look at how the analog graph sets its own span and confirm my values agree with it, and whether the null-adapter guards in TriggerPresenter for the Digital type are related. A test should check that after a broadcast the span equals the sample count and the label scale equals the interval in seconds.